In the camera control code, the catch blocks copy each caught exception into a method-level local before logging it and reading its error code. These locals add noise and confuse readers. The wanted outcome is the same logging and return codes, using the caught exception directly, across all these handlers.

This method declares `ex` and `exNo` near the top, next to `retCode` and `modelName`. Nothing uses them until the catch clauses. In the `AdminConsoleException` handler, the caught `e` is assigned to `ex`, logged through `WriteAppLog(ex)`, and `ex.ErrorCode` becomes `retCode`. The general `Exception` handler stores `e` in `exNo`, logs it, sets `retCode` to `MakeDllRetCode(5006, 5002)` and returns. Each local only ever holds the same reference as the catch variable, so the copy does nothing. A reader has to confirm that nothing else reads those variables.

I am removing both declarations and using `e` directly in each handler. I am not moving them into the catch scope, because that would keep the pointless alias. The sibling methods across the other camera files follow the same pattern and get the same cleanup. There the comment that says the exception is "kept in a local" needs rewording as well. No test can tell the difference. A test that forces each exception type should still see the same log entry and the same return code, including the early return in the general handler.